The sheet-pile catalogue in the wall assistants only works on Windows with the Jet OleDb provider installed and the Access file present. Under Mono, or when the catalogue file is missing, opening the Paroi assistant or the new-project wizard's wall step throws instead of continuing. The catalogue should be treated as empty in those cases, with no series or piles listed and no crash. The rest of the wall and section assistants must stay usable, and must stay testable outside Windows.

This file builds pile series and piles from catalogue queries. Each query goes through AccessManager.ExecuteQuery, which today returns an OleDbDataReader, and every loop checks HasRows, calls Read(), and passes the reader to GetPileFromReader and to the manager's GetInt, GetDouble and GetString. All of that is tied to the OleDb reader type. The manager itself always builds an OleDbConnection. Under Mono, or with no file, that connection fails, and a half-built one can throw again from its finalizer.

The fix is for the manager to return an empty DataTable reader when the file is absent or the Mono runtime is detected, and a real OleDb reader otherwise. Both derive from DbDataReader, so the return type and the helpers' parameter type move to that base class. Here I only swap the using from System.Data.OleDb to System.Data.Common and retype the three local readers and GetPileFromReader's parameter. I prefer this over wrapping each call site in try/catch, because one check in the manager covers every query and never creates a failing connection. HasRows, Read and the indexer are all on DbDataReader, so the loop bodies stay as they are. I still need to check that nothing else in this file uses OleDb-only members.

An empty reader gives HasRows false, so the lists come back empty and the single-pile lookup returns null. Callers of that lookup probably already handle null, but that needs a look. A test should load the external data the way the program's start does, with the catalogue unreadable, and open the Données → Écran dialog and the wizard's wall step without an exception.